In the receive-settlement list plugin's handler for the "checked/matched query" and "view bills" actions, the selected row's loaded record sits in a variable with the generic name `dynamicObject`. That name says nothing about what the record is. Rename it so the code reads clearly and stays easy to maintain, with no change in behaviour.

Today the handler stops early in some case. It then loads the first selected row through `BusinessDataServiceHelper.LoadSingle`, using the row's primary key and the view's bill dynamic object type. It returns if `ObjectUtils.IsNullOrEmpty` reports nothing. Otherwise it switches on a value: case 1 calls `SCReceiveSettleCommonFun.OpenBlendRecord` and case 2 calls `OpenUseBillList`, both given the loaded object. The variable is named `dynamicObject`, which only repeats its type. What it actually holds is the bill tied to the selected list row, so I'll call it `bill`.

This is a local rename only. The declaration, the null/empty check and the two call sites all change together, and nothing outside the method refers to the local. I'm keeping the type as `DynamicObject` rather than switching to `var` or a typed wrapper, so that this stays a pure rename. Behaviour is unchanged, so no new test is needed. At most I'd check that both menu actions still open their target lists for a selected row and still do nothing when the record fails to load.